The wizard's main controller does not build against the current main form and service-control interfaces. It treats the form's title text, its action-button state and its Previous/Next button enabled and visible flags as methods to call, when these are plain values to read and assign. It also subscribes to service state changes through an event the service-control interface does not provide. The controller should compile again and behave as it is meant to. The title should be set from the application name, buttons should be disabled and restored around long operations, and service state changes should reach the controller.

The controller drives the main form through a mix of members. Handlers are registered with methods such as AddSaveSettingsRequested, AddExitRequested and AddAboutRequested. Everything else apart from MainMenuStrip is called like a method: TitleText(...), ActionButtonsEnabled(...), PreviousButtonEnabled(...), NextButtonEnabled(...), NextButtonVisible(...) and PreviousButtonVisible(...). The same member is even called with no argument to read the state back, as in m_btnPrevEnabled = m_mainForm.PreviousButtonEnabled(). One name used both as a getter with no argument and as a setter with one is the clearest sign that these are meant to be properties. The form probably exposes them that way, so each call has to become a property read or a property assignment.

The service control has a second mismatch. In the method that stores the licence and service controls, the controller hooks OnStateChanged with +=, but the service-control interface has no such event. I am adding AddStateChanged(OnStateChange handler) to that interface and having the controller call it with HandleServiceStateChanged. I could declare an event on the interface instead. I am not, because the controller already talks to the main form through Add... registration methods, and using the same pattern for the service control keeps one style. Each implementation of the interface then has to provide AddStateChanged and raise the handler when the service state changes. Those implementations still need a look.

The busy-state method needs the most care. When the form is being disabled, it stores the current Previous/Next enabled flags in m_btnPrevEnabled and m_btnNextEnabled before forcing both to false. The order has to stay the same, with the reads before the writes, or the restore step would bring back false. The restore branch assigns the stored values back and re-enables MainMenuStrip. The early return at the top of the method and the wait-cursor handling do not change. ActionButtonsEnabled still receives the negation of disableForm.

The other call sites are mechanical. After BeforeCheckCurentPage, CheckCurrentPage assigns NextButtonEnabled and NextButtonVisible from IsButtonNextEnabled and IsButtonNextVisible. It assigns one combined value, isPrevBtnVisibleAndEnabled, to both PreviousButtonEnabled and PreviousButtonVisible. The forward-navigation path, which skips concealed pages, sets PreviousButtonEnabled to true before activating the page. The constructor sets TitleText from m_settings.GetApplicationName(). None of this changes behaviour; it only changes how the members are reached. I should still search the project for any other caller that uses the old method-style form members or the OnStateChanged subscription.

A test should pin down three things. First, disabling and then re-enabling the form brings back whatever the Previous/Next enabled state was before, including the case where one of them was already disabled. Second, CheckCurrentPage leaves the Previous button's enabled and visible flags equal, and the Next button's flags match the controller's answers. Third, a handler registered through AddStateChanged is actually invoked when the service control reports a state change, so HandleServiceStateChanged still runs.